On a fresh install the menu is supposed to show the guide on first launch, but it never appears. The first-run setup reloads the menu, and the reloaded menu doesn't open the guide. New players should see it once after that reload, and never again.

The first-run branch in Menu calls Reset(), which ends with LoadScene. As the comment says, the load only happens after this frame, so the branch then sets Sound to 1, sets AddCardsExecuted to 1, saves, and activates Guide. That activation is lost when the scene reloads. On the reloaded menu the first-run key already exists, so nothing turns the guide on. The first-run check is probably keyed on AddCardsExecuted, which is worth confirming.

I don't want to keep the scene from reloading, and I don't want to add another pref. Instead, the first-run branch stores AddCardsExecuted as 0. A separate branch then runs when the value is 0: it sets the value to 1, saves, and shows the guide. That branch runs only once, on the reloaded menu.

I still need to check what Reset() does to AddCardsExecuted. The scene test expects the guide to be hidden after a manual Reset. That test should also show the guide visible on first load without a toggle, then hidden and visible again as it is toggled.